The BOM upload validation routine has confusing local names. The variable that holds the raw child part number the user typed is called `messagecode`, although it is never a message code. The new CHILD_BOM_ID column is built through a variable called `dclDriverName`, which has nothing to do with drivers. Anyone reading or changing the dozens of validation messages has to work out what these names mean. I want them to say what they hold. The behaviour, the error texts and the values they contain must stay exactly the same. This is part of a wider naming tidy-up across the business logic classes.

The routine walks each uploaded BOM row and checks it against the PART_BOM master data. Before the row is overwritten with resolved ids, it copies oDRow["CHILD_PART_ID"] into a local string so the error messages can show what the user typed. That local is called `messagecode`, and every sMsg assembled afterwards appends it. This covers invalid part, duplicate part, BOM category, usage/alternate, spare part indicator, UOM, process, circuit dependency, quantity, the nine variant sizes, the five conversion factors and the five conversion volumes. The name suggests an error code, which misleads anyone reading the messages. Earlier in the method, a DataColumn for CHILD_BOM_ID is created into a variable named `dclDriverName`, which looks copied from unrelated code.

There is no functional defect. The need is readability: the names should say what they hold. I'll use `sPartNo` for the captured part number. It follows the Hungarian-ish prefixing the surrounding code already uses (sMsg, oDRow, oDrPart) and matches the "part no" wording in the messages. For the column I'll use `dclChildBomId`, keeping the existing `dcl` prefix and naming it after the column it creates.

I considered a different fix: drop the local entirely and read oDRow["CHILD_PART_ID"] at each message site. That would change behaviour. The comment above the assignment says the value is kept before the row is overwritten with resolved ids, so later reads would probably show an id rather than the typed part number. The copy has to stay, and only its name changes. I also won't reword the messages themselves. Some have odd double spaces ("Invalid  Process No", "Invalid  Variant 9 Size") and the wording is inconsistent, but users or downstream checks may match on those strings, and this is a naming change only.

This is a pure rename, so the work is making sure every reference moves. `messagecode` is declared inside the per-row try block and used only within it. I need to catch every concatenation, including the ones in the variant-size and conversion blocks further down. Missing one would fail to compile, so the compiler catches any I skip. The column variable is used only on the line right after its declaration. The DataColumn still carries the string "CHILD_BOM_ID" and the Contains guard stays as it is, so the table schema is unchanged.

Other classes in the same namespace are getting the same treatment. blIsInteg becomes bIsRec around CheckIntegrity, x and z become iRedlineID and iItemID in the redline insert, and sSRNoKeySep becomes sSubItemNo. Magic numbers there give way to CEnum.ItemIndicator and CEnum.ItemCategory values. I could look for literal ids in this routine too, such as a hard-coded item category. But the hunks I'm touching only deal with these two names, so I'll leave any such literals for a separate pass instead of mixing them in.

For testing, the important thing is that error output is byte-for-byte identical. A useful check feeds an upload with a nonexistent part number, one with an invalid UOM, and one with a non-numeric VAR_SIZE value. It then asserts that oDtError gets rows whose ERROR text contains the raw part number exactly as typed, with SL_NO matching the row. A second check confirms that after validation the table still has a string-typed CHILD_BOM_ID column, and that running it on data which already has that column does not throw.